The email tools mark mails with the wrong status. When a composed mail is sent, it does not carry the status the rest of the mail store uses for an outgoing sent message. When it is saved as a draft, it does not carry the draft status. When an account is set not to keep sent copies, that setting is not reliably honoured. When a reply goes out, the original mail is not shown as replied to. Sent, draft and replied mails should carry the same status the rest of the application gives them. The conversation lookup tool should return exactly what the shared conversation query returns.

In the send branch, the tool currently sets the mail item's IsDraft property to false. It then ORs in SendStatusWaiting, ContainsSentInfo and ContainsStyles. If the account's MailConfiguration.SaveToSent is off, it adds NoSentCopy. For a reply, it marks the original mail with Replied and sets ReplyDate. The draft branch only sets IsDraft to true and then asks the account for the Drafts special folder. These markers do not match the flag vocabulary the storage layer appears to rely on. That is probably why outgoing items, drafts and replied originals are classified wrongly.

I want the tool to speak the same flag language as the rest of the store. When sending, I clear MailFlags.Draft explicitly and set Incoming and Sent. When saving a draft, I set Incoming and Draft. For accounts that do not keep sent copies, I use DontMoveToSent, and I mark a replied original with RepliedTo. I am adding a using for RenriVel.Storage because these names probably live there. I drop IsDraft entirely rather than keeping it alongside the flags. Two sources of truth for draft status could disagree, and clearing the Draft bit with an AND-NOT makes a previously saved draft that is now being sent lose that status for certain. The existing ordering stays as it is: SendAfter is adjusted first, and the item is placed in the outbox before Send is triggered. Forward handling is unchanged.

Setting Incoming on outgoing and draft mail looks odd. I am matching what I believe the store expects rather than what the name suggests. I still need to confirm that against the code that reads these flags, such as the send run and the folder classification. I also need to check that nothing else still reads IsDraft, ContainsSentInfo, ContainsStyles or SendStatusWaiting for items created by this tool. If something does, it would now see them unset.

The second part concerns the conversation lookup. The loop resolves each ID through GetConversationFromId, checks cancellation, and builds a ConversationDataDto per conversation item. It applies the folder scope, and each result's EmailIds still lists every item in the conversation. All of this duplicates the shared query helper, GetConversationsCore, which already exists and accepts the same options. I am replacing the body with a call to that helper and yielding each result it produces. I prefer that to patching both copies: the tool and any other caller can no longer drift apart in how they map senders, recipients, tags or the preview.

The comment above the loop promises laziness: a bad ID fails only when enumeration reaches it, after earlier results have been returned. That holds only if the helper is itself an iterator that resolves IDs one at a time. I need to verify this, along with its cancellation checks and its folder-scope semantics. If the helper scoped EmailIds differently from the current code, the comment would become false.

Tests should pin down several things. A sent mail must end with Sent and Incoming set and Draft cleared, including when it was previously a draft. DontMoveToSent must appear exactly when SaveToSent is false. A saved draft must have Draft and Incoming set. A reply must give the original RepliedTo and a ReplyDate. For conversations, the results should match the previous output field by field under folder scoping. A list containing an invalid ID after valid ones should yield the earlier results before throwing.